On Linux, pressing Cancel in the desktop portal's screenshot dialog does not end the capture. The app moves on to the next backend, such as gnome-screenshot, and grabs the screen anyway. A user who declines to share their screen should have the capture stop, with nothing else taking the picture.

Today `FirstWorkingAsync` tries each still backend in order. Any exception falls through to the next backend unless the caller's token is cancelled. A portal refusal that carries a cancelled response, a `PortalException` with `Cancelled` set, is treated like any other failure. So after the user dismisses the portal dialog, `GnomeScreenshot` still runs. I'll catch that case before the general handler and rethrow it as an `OperationCanceledException` that wraps the portal exception. Callers already treat cancellation as "stop quietly", so this fits better than returning null or adding a flag. The motion recorder's backend loop has the same fall-through and needs the same handling for the screen-share chooser. The doc comment on `FirstWorkingAsync` also needs to mention the exception.

The test pins down three things. Cancelling in the portal throws an `OperationCanceledException` even though the token passed in is `CancellationToken.None`. Its inner exception is the `PortalException`. Only `Portal` is tried, never `GnomeScreenshot`.